Some locals in the browser style-sheet code have names that say nothing about what they hold: value, value2, and a lambda parameter also called value2. The same problem exists for a bool named flag in the underline decoration code. This makes the code harder to read and review. The wanted outcome is clearer names that say what each variable holds, with no change in behaviour.

In the branch that updates a single rule, the JSValue passed with the selector is named value2. It holds either the selector class's ToString() or an empty string when the CssPropertyList is empty, and the empty string makes the script only delete the rule. In the write-locked rebuild, value is the JSValue array built from factory.ToArray() with Array.ConvertAll. The lambda parameter there is also called value2, although it is an entry with a Value. That array is handed to the generated function that clears the last style sheet and inserts each rule at index 0. I name the single JSValue style, the array styles, and the lambda parameter entry. The name styles also matches the parameter name of the JavaScript Function, which makes the call easier to follow. In the decoration code I rename flag to isUnderLine, after the IsUnderLine call it holds.

This is a pure rename, so nothing is reordered and no expression changes. The lock handling, the empty-string delete case and the insert-at-0 ordering stay as they are. I only need to check that each identifier is updated everywhere it is used and that no new name shadows another local. Existing tests, if there are any for the style sheet updates, should still pass without changes.